The multiple-journal UI file imports many namespaces it no longer uses: journal schema forms, items and results, schema files, UIP files, and treatment DL and printing. These make the file depend on assemblies it doesn't need. Trim the imports to what the file actually uses.

The file in the MultipleJournal namespace opens with a long list of using directives. Several are no longer referenced: PrireRel.JournalSchema.Core.Json.Forms, Items and Results, PrireRel.CybeTor.Controls.Schema.Files, PrireRel.CybeTor.Framework.UIP.Files, PrireRel.CybeTor.Treatment.DL and PrireRel.CybeTor.Treatment.Form.Printing. The framework layer is being reworked around UIPManager, Linker and the context wrappers, which probably moves things out of those namespaces. Leaving the stale imports either breaks the build or ties this project to assemblies it otherwise doesn't need. I keep Controls, Journal, Booking.DL, CybeTor.Controls, Data, Framework, Patient.DL and the static PatientMiniSearch import, since the UI still uses them.

Dropping a using changes no behaviour as long as nothing in the file resolves through it. The real check is that the project compiles with no unresolved type names, including in designer partials. An extension method could also vanish silently if its namespace is dropped, so I'll search for any such calls. No dedicated test is needed beyond a clean build of the journal project.